The XML doc comments on the project item scope interface are wordier than they need to be and wrap onto extra lines. They should be tightened into shorter, single-line summaries that still say what each member means. This keeps the documentation consistent with the similar cleanup under way in the related model files.

IProjectItemScope's class summary says a scope is "a file that holds project items (a project or a collection)" and that relative includes "of its items" are resolved against its directory. The GetUniqueFilename summary is wrapped over two lines. The parenthetical repeats what ProjectItem's own summary already states ("a project or collection file"). The summaries in ProjectItem are being shortened in the same pass, so this interface should read the same way.

I'll cut the class summary to one sentence. It keeps the key fact that relative includes resolve against the file's directory. I'll join the GetUniqueFilename text onto one line without changing its meaning: numbering goes before the extension, and uniqueness is checked within this scope. Only comments change. Member signatures and behaviour stay as they are, so nothing needs a test. A build that emits doc warnings should still be clean, and the generated docs should read the same in substance.